Opening a recipe file that cannot be read, or that is not a complete recipe (for example one that ends early), either fails silently or lets an XML error escape. The user should get a message that says what went wrong, and the result page should still appear.

Today the open handler reads the file with an XmlTextReader inside a try whose only catch is an empty one for IOException. A read error is swallowed and the user gets no sign that anything failed. A malformed or truncated file makes the reader throw XmlException, which no catch handles. The finally block still closes the reader and shows the result page, but the exception then leaves the handler, probably as an unhandled-exception error. I plan to show the exception's message in a MessageBox for both IOException and XmlException. I am not catching Exception in general, because that would also hide real bugs in the parsing code. Whatever was read before the failure is still shown by the finally block. I am also updating the comment above the try.

To test this, the helper that answers the file dialog has to close any message box that follows and return its text, or null if none appears. The existing open test then writes a file that stops after FileFormatVersion, opens it, and asserts that a message appeared. The File.Delete call moves to the end of that test, after the second open.